The second-chance popup in the Blitz board shows a hard-coded 30 seconds, separate from the revive time the Blitz back end actually grants. If the revive time is tuned, the offer text would silently disagree with the real reward. The shown duration should always match the granted one.

When the player runs out of time, FastPaceBoard opens a PopUpConfirmation. It fills string 226 with string.Format, passing 2000 gold, 30.0f seconds and the player's current gold. FastPaceBackEnd already has a REVIVE_TIME constant of 30 whose comment ties it to string 226, but that constant is private. So the board repeats the value as a bare literal. Today they agree only by coincidence.

I'll make REVIVE_TIME public on FastPaceBackEnd and pass it into the format call. The value stays a float, so the format behaves as it did with 30.0f. ADS_GAME_PERIOD is in the same position: FastPaceEndPanel resets m_adsCount to a literal 3, so it should be made public and used there too. I'll leave the 2000 gold cost alone for now, since the back end has no public counterpart for it. A test should check that the popup text shows REVIVE_TIME and that the revive grants that same amount.